When a public item that is for sale changes, the UGC service should mark its item data stale. Today it only does so when the change concerns the current user's avakin, so another creator's for-sale item can leave cached data looking fresh.

Right now NotifyRefreshRequired only acts when avakinId is null or matches Services.User.SouqaID. Otherwise it does nothing. Without forceRefresh, it just marks the data stale so the next RefreshItems call picks it up. But the for-sale items come back in the same fetch as the owned ones. _forSaleItemIds sits beside _ownedItemIds, and the ownership check looks at both. So a change to a public item made from someone else's avakin falls through the id check, and the cache stays marked fresh. I'll add an optional isPublicItemRefreshRequired parameter that defaults to false, so existing callers behave exactly as before. When it is true, _isRefreshRequired is set before the avakin check runs.

I'm keeping this separate from forceRefresh on purpose. Marking the data stale is enough here, because a remote user's change shouldn't force an immediate fetch. The callers that learn a public item changed still need a look, so they can pass the flag.

A test should cover a foreign avakinId with the flag set, which should mark the data stale. With the flag unset, a foreign id should leave the data untouched. The current-user path should stay unchanged.